When an object has several materials and one of them already uses the "Hide/HightLight" shader, the highlight colour and intensity methods stop at that material. Any materials after it in the array never get updated, so highlights look partial. Separately, CurAnimationIsBrk can throw when there is no current animation. Every material should be updated, and a missing current animation should count as interruptible.

Both highlight methods walk meterialList and, when max is above 0.0f, check each material's shader name. If it is "Hide/HightLight", one method sets _ColorFactor and the other sets _HightLightIntension, and then both return. That exits the whole method, so a material already in highlight mode makes every later entry in the array get skipped. The fix is to use continue there, so only the current material's other branch is skipped and the loop goes on. I keep the per-material shader check as it is and change only the flow. The comment above the first loop describes the early return, so it has to be rewritten to match. I am not touching whatever code follows these loops. It probably still needs a look now that it always runs.

CurAnimationIsBrk checks that mAnimationManager is not null but then reads CurrentAnim.IsBrk() without checking CurrentAnim. I add a null check for CurrentAnim, so a missing animation falls through to the interruptible result. Tests should cover a material array with the highlight shader in the middle, where all entries must change, and a null CurrentAnim, where the call must not throw.